The player-state checks in GamePlayer still refer to the old generic PLAY and DEAL states. These no longer match the game's current player-state values. As a result, IsPlaying and IsGameJoiner can misjudge who is seated and dealt in. Both checks should follow the current state definitions so round participation is reported correctly.

IsPlaying currently returns true when the player is valid and pi.State has the PlayerState.PLAY bit set; the comment says this is a bit-flag test. IsGameJoiner accepts a player who is playing, or one whose state equals PlayerState.DEAL exactly. The PlayerState values appear to have been reworked into more specific game states, so the check bit should be the gameplayer flag, PS_CK_GAMEPLAYER. The exact-match case should be PS_DEALCARD_HIDDEN_FIRST, the state a player is in while the first hidden cards are dealt.

I keep both the bitwise test and the exact equality as they are, and only swap the constants. Changing the semantics would ripple through callers. Other files probably still use PLAY or DEAL, so I need to search for them and update them consistently. The comments also name PLAY and DEAL, so they should be updated to the new names. A test should check three things. A state carrying the PS_CK_GAMEPLAYER bit among other bits counts as playing. PS_DEALCARD_HIDDEN_FIRST alone counts as a joiner. An invalid player is neither.